Several German strings in LocalizationGerman are wrong. The achievement text at 142 says "Spielerpunkten" where workshop points are meant. Goal text 216 talks about winning workshop points instead of reaching a workshop level. Entry 315 duplicates the right-front shock absorber label instead of naming the left-front one. German players see misleading objectives and part names, so these should read correctly.

The German table assigns literal strings into mText by index, and three of them are wrong. Entry 142 describes reaching 1,000 player points, which is probably a copy of the neighbouring player-points text when it should be workshop points. Entry 216 sits right after 215, "Erreiche %v der Spielerstufe", which is about a level. So its wording "Gewinne %v der Werkstattpunkte" is probably the wrong concept, and it should mirror 215 as "Erreiche %v der Werkstattstufe". Entry 315 is byte-identical to 314, "rechst-vordere", so the left-front part gets the right-front label. I fix only the side word and leave the existing "rechst" spelling on 314 untouched, to keep this change narrow.

These are pure text edits, so no index or mapping moves. I keep the %v placeholder in 216 so substitution still works. A similar pass on the Spanish placeholders, and the Chinese variants now routing to LocalizationChinese, belong to the same cleanup. A test could assert the German strings for these three entries, especially that 314 and 315 differ.